When the optimiser reports an error, the calc class's error callback throws on the optimiser's thread rather than to the caller. The waiting caller gets unchanged parameters back as if the run had succeeded. Reusing the same instance can return early because it sees a stale finished flag. The error should reach the caller, and each run should wait for its own result.

Today `GetCalcResult` blocks until `isFinished` is set by a callback. `onError` raises that flag under `lockobj` and then throws `"计算失败,原因：" + result`. That exception lands on whatever thread calls back, and the waiting loop simply ends and returns `wParam.ResultPoints` unchanged. Nothing resets `isFinished` either, so a second call on the same instance probably skips the wait entirely. I'll keep the message in a private field, set it together with the flag under the lock, and throw it from `GetCalcResult` after the loop, on the caller's thread. At the start of each run I'll clear both under the same lock. Throwing from the callback is the current form, and it is what loses the error.

The test in `CalcTests` calls `onError` directly and asserts nothing escapes. On that same instance it then runs a real calc and checks that `Press_J` comes back near 39.6. That shows the leftover error is cleared and the run waits for its own finish. The existing isolated-node case should still surface "计算失败".